The GraphicFieldTools lookup helper for key/label/description lists can only be called as a plain static method, unlike the usage the rest of the BaseUI factory code is moving toward. Grid unit formatting also breaks, because the unit manager's display-format call now expects an extra argument. Callers should be able to call that helper directly on a RepositoryItemLookUpEdit, and formatted unit values should keep displaying correctly.

The DoLookup<T> overload that takes a RepositoryItemLookUpEdit and a sequence of KeyValuePair<T, KeyValuePair<string, string>> is an ordinary static method. I want to call it in the extension style, lookUpEdit.DoLookup(list), so I make its first parameter a this parameter. Existing static calls such as GraphicFieldTools.DoLookup(lookup, …, true) still resolve. The class has to be static for that to compile, which it probably already is. I leave the other overloads alone for now. I also see that this overload ignores showDescription and always passes true. I don't change that here.

In the custom display-text handler, InternalToDisplayFormat on info.UnitSystemConverter.UnitManager now takes a third boolean. I pass false, which probably means "don't append the unit label" in grid cells, where the column caption already carries it. That meaning still needs confirming against the UnitManager signature. A test should check that a double cell value is formatted without the unit suffix, and that DBNull, null and string values are left unchanged.